The GeoTIFF export can only be driven through the menu's save-file dialog. A test harness, or other code, cannot produce a GeoTIFF for a chosen file name. It also cannot learn whether the Georef dialog was confirmed. We want export to be reachable directly with a given file name, and its outcome reported.

Right now the menu handler does everything in one place. It shows a SaveFileDialog filtered to *.tif and returns if the user does not press OK. Otherwise it takes Common.activeRegion and opens a Georef dialog modally with the chosen name, fitProjection, Common.imageFile, lsFit, Common.controlMarks and the region's edges. The result of that ShowDialog is thrown away. The new test harness starts MainForm, answers modal forms through a timer and calls handlers by reflection. It would have to fake the file dialog as well, and it still could not tell whether Georef's OK, which writes the file, was reached.

I'll split out a public CreateGeoTIFF(string fileName) that builds Georef from the active region and returns its DialogResult. The handler then calls it only when the save dialog returns OK, so menu behaviour stays the same. Any checks the handler makes before the save dialog are still skipped by a direct caller, so callers need a valid fit first. A test should call CreateGeoTIFF with a path under the harness temp directory, press OK in Georef, and assert that the method returns DialogResult.OK and the file exists.